Cup state is scattered across several differently named fields on the current cup data, such as a status response, an entry object, a finished-cup info and a current cup. Each scene reads entry and result state from a different place, so the places drift apart. A single cup-availability record is wanted that can be filled from the possibility-cup API response and kept current as cups are entered or withdrawn.

Today PossibilityCupInfo is only read: callers look up an entry through GetEntryCup, and IsEntry answers whether any entry exists. Nothing on it takes the result of the possibility-cup request. Entering or cancelling a cup also does not update it. Meanwhile the formation menu, game start button, match flow and cup scene each reach into their own field of the current cup data. I want all of them to read from one possibilityCupInfo. For that, the record needs a way to copy current cups, the schedule ids (regular, regulation, challenge, beginner), the finished cup result and the campaign items from Network.MessageGetPossibilityCup. It also needs a way to keep current_cups correct locally after an entry or a cancel, so the client does not have to request availability again.

On entry, if GetEntryCup already finds the cup, I skip it so nothing is added twice. If current_cups is null I create the list first. On cancel, the schedule id is nullable because target_schedule_value is too. Removal must match cup_type and the schedule value exactly, skip null elements, and do nothing when the list is null. Every caller still has to move to the renamed fields. A test should check that entering twice leaves one item, that entering works on a null list, and that a cancel removes only the matching type and schedule.